In the PBKDF2 helper, the constant passed to key derivation is named as if it were the salt, but it is really the passphrase. The real salt is random and stored with the output. This misleads anyone reading or maintaining the class. The naming should match each value's role, with no change in behavior, so existing encrypted strings still decrypt.

In `encrypt`, the code builds `Rfc2898DeriveBytes` from the string constant, `kSaltSize` and `kIterations`. In that overload the string is the password, and `kSaltSize` asks for a fresh random salt of that many bytes. `decrypt` copies the first `kSaltSize` bytes of the decoded data into a local `salt` array and passes the same string constant as the password. So the class has a `kSaltSize`, a local `salt` and a constant called `kSalt`, and only the first two are actually about the salt. That is exactly the confusion the comment about the random salt and IV tries to explain away. I'm fixing the name rather than adding more comments, because the name is the source of the confusion.

I'll rename the constant to describe a passphrase and keep its string value exactly as it is. The derived key then stays byte-for-byte the same, and data encrypted before the rename still decrypts. The constant is private, but I still need to check the rest of the class for other uses so the code compiles.

A test should cover two things:
- an encrypt/decrypt round trip returns the original text;
- a ciphertext produced before the rename still decrypts to the same value.